The connection window's sections that get locked during loading and unlocked afterwards are referenced through opaque field names like dwv, dxg, dxl, dxy and dxk. These names say nothing about which part of the window they are, so the enable/disable code is hard to read and easy to break. The fields should have descriptive names, and every access to them should be updated to match, with behaviour left unchanged.

In EnableSectionsAfterLoad, four sections of ConnectionWindowInstance are switched back on by setting IsEnabled to true on dwv, dxg, dxl and dxy. The TimerControl held in dxk's Content then gets Reset(false). Another file sets the same four fields to false while leftPanel and MainGrid stay enabled. The names are unclear, so a reader cannot tell which parts of the window are being locked. I'm renaming them to ParameterGrid, RightPanel, OptionsBorder, ActionGrid and OptionsHost. That means renaming the named elements in the connection window itself, probably in its XAML, and fixing every code reference.

I'm doing a straight rename, not wrapping the four assignments in a helper. The two call sites set opposite values and do different surrounding work, and a pure rename keeps this change purely cosmetic. Keeping the field order the same at both sites makes the pairing easy to check. I still need to look for any other uses of the old names, including bindings. A test, or just a build plus a manual run, should confirm the sections lock during loading, unlock afterwards, and that the timer still resets.